The Exchange (AMEXCHANGE) tests check that items are created and fetched. They do not check two things users depend on. First, a successful connection should be remembered in the shared email settings file, with the address, the EWS endpoint and the Exchange version. Second, an action should also work with default credentials and impersonation. Both should be covered so that regressions are caught.

The existing EWS test runs a sequence of AMEXCHANGE steps against the test server. It asserts the found appointment's start time, the contact's FileAs of "Stone, Bob", and that no sessions are left open. It never looks at what the step persists. I want that test to also read the file returned by InfoManager.GetEmailSettingFilePath() and confirm it contains a line joining "ann@ews.test", the endpoint "https://ews.test/EWS/Exchange.asmx" and "Exchange2013" with pipes. A substring check keeps the test tolerant of other entries in that file.

Separately, nothing exercises AUTHTYPE="default" together with IMPERSONATE="yes". I'm adding a test for this. It creates a contact in the Contacts folder for ivy@ews.test with First set to "Ida". It then reads the contact back through the existing Mailbox helper into a "found" dataset. The test asserts there is exactly one ContactDataset and that its First is "Ida". A round trip through the data is more useful here than checking that the connection succeeded. It probably still needs a look whether the test server requires anything special to accept impersonation with default credentials.